The badge icon keeps its own copy of the card's accent blue in two places. If the card's accent colour ever changes, the icon will quietly keep the old blue. The non-engineer fill should always match the card's accent, with the colour defined in one place only.

The icon class starts Fill as Color.FromArgb(10, 92, 184) and starts CountText as "--". When it refreshes, it sets Fill to WorkStatusColor for engineers and otherwise to that same literal blue. TicketCardForm already defines the same value as ACCENT, but it is private. So the colour now lives in three places, and nothing keeps the copies in step. The simplest fix is to make ACCENT internal and point the non-engineer branch at TicketCardForm.ACCENT. I prefer this to adding another shared constant somewhere, because the card is the real source of the accent.

I also want to drop the field initializers, so no stale blue or placeholder text sits in the field declarations. The refresh method already produces "--" when n is negative, and it sets Fill on every path. Without the initializers, though, CountText is null and Fill is the default Color until that method first runs. I need to check that the refresh runs in the constructor, or at least before the first paint. A test should confirm that a non-engineer's Fill equals ACCENT, and that a negative count still shows "--".